In this form, the local variable name `queft` is reused in three unrelated methods, and it means something different in each. In `respaldoxml2` it holds the remote FTP backup folder. In the scale menu handler it holds the serial port name. In the barcode lookup it holds the quantity typed before a `*`. The name says nothing about the value, so anyone reading or changing these methods has to trace each use to learn what it holds. Each variable should get a descriptive Spanish name that matches the existing naming style. Behavior must not change at all.

Today `queft` holds three different things depending on the method. In `respaldoxml2` it is a path built from a fixed backup prefix plus `milibreria.DirDatos`, and it is passed as the destination argument to `listarFTP`. In `basculaToolStripMenuItem_Click` it starts as "COM4", is edited through `milibreria.InputBox` by reference, and is then handed to `abrebascula` when `UsoBascula` is "Si". In the code-entry handler it defaults to "1". If the typed code contains `*`, it takes the text before the asterisk, which is also copied into `cantidad.Text`. Later `retornaentero` checks whether that value is greater than 1. The name hides all of this, and the other forms I'm cleaning up have the same kind of opaque locals (`qinir`, `suiva`, `letssee`).

The problem is readability only, so the fix is a rename within each method: `rutadestino` for the FTP path, `puertocom` for the port, and `cantidadcaptura` for the captured quantity. I could factor out a shared helper or pull the port default into a setting, but that would be a behavioral refactor that doesn't belong here. Each variable is local to its method, so no signatures or fields move.

Edge cases are about making sure every occurrence is renamed. The `ref` argument to `InputBox` has to use the new name so the user's edited value still reaches `abrebascula`. In the barcode handler the variable is assigned inside the `*` branch and read much later in the `else` branch that sets `cantidad.Text`, so both spots must change together or the code won't compile. Nothing outside these methods should reference `queft`, but a quick search of the project is worth doing to confirm.

There is no logic to test beyond "unchanged". A build plus a manual check is enough. Entering "3*code" should still set quantity 3. A plain code should still give quantity 1. The scale dialog should still default to COM4.